The log watcher's trimming of the log down to the last N entries fails when the writer still has the log open. On Mono, trimming can even wipe the file. Trimming should keep the newest entries and coexist with an active writer that shares the file.

Right now the trim reads everything with File.ReadAllLines and, if there are more than m_NumEntries lines, rewrites the file with File.WriteAllLines. Neither call opens the file with FileShare.ReadWrite, so they clash with a writer holding it open. The IOException is caught, and the trim just quietly doesn't happen. Worse, File.WriteAllLines opens by truncating. Mono truncates before it decides it won't share the file, so the log can end up empty. I'll open a single FileStream with FileMode.Open, ReadWrite access and FileShare.ReadWrite, so opening never truncates. I read the lines through a StreamReader. Only when the count exceeds m_NumEntries do I call SetLength(0) and write the kept tail through a StreamWriter on the same stream, then flush. A file at or under the limit is never touched. The existing IOException catch stays.

The tests need the same treatment. They probably read with File.ReadAllLines and append with File.AppendAllText, which could collide the same way. They should read through a shared FileStream and append through one. The test should pin down both things: creating the watcher with limit 3 on a file holding 1–4 leaves 2–4, and appending 5 and 6 eventually leaves 4–6.